When a global slice operand is expanded into a temporary global access, the code reaches the accessed area through a cast to an extended storage interface instead of using the global access itself. This cast is unnecessary, hides intent, and would fail at runtime for any access that does not implement that interface. Read the area directly from the global access.

In the branch that handles global slices, the code builds a new temporary global with NewTempGlobal. It passes globalAccess.DBNumber straight from the access. It gets the area by casting globalAccess to ISimaticStorageExtended and reading AccessedArea. The other arguments are the width from PlusExpandUtilities.TypeToWidth and the bit offset from srcInfo.GetOffset plus the relative byte and bit offsets. The cast is probably leftover from a time when the global access type did not expose AccessedArea itself. If it now does, the cast adds nothing, and it can throw if the concrete access type does not implement the extended interface. I need to confirm that the declared type of globalAccess exposes AccessedArea with the same type NewTempGlobal expects.

I'm using the property directly rather than a safe "as" cast with a fallback, because a fallback would invent an area where none is needed. Nothing else in this branch changes: the DB number, width and offset arithmetic stay as they are, and so does the GetActualInfos call. A test should expand a global slice and check that the temporary keeps the same DB number, area, width and bit offset as before.